When an actor moves toward the hero, the movement target object stays unset even though a target actor has been found. Also, repeated actions keep stacking "action over" listeners, so the completion handler fires several times per action. Both should behave once and consistently.

In the move-forward setup, when no target actor is given I fall back to Spawner.Active.GetHeroActor(), but m_target, the GameObject target, is left null. Any later code that reads m_target would then see nothing, even though we know which actor to head for. I fill m_target from m_targetActor.gameObject, but only when m_target is still null and an actor exists. That way an explicitly passed target is not overwritten, and a missing hero leaves both fields null, as they are today.

In DoAction, each call subscribes DoActionOver to m_eventManager.ActionOver and never removes it, so handlers pile up and DoActionOver runs once per DoAction call so far, the current one included. Unsubscribing right before subscribing is the simplest fix. Removing a delegate that isn't attached is a no-op, so it is harmless on the first call. Whether DoActionOver itself unsubscribes still needs a look, but this guard holds either way. A test should call DoAction twice and assert that the handler fires exactly once when the action ends. A second test should check that m_target is set to the hero's object when no target was given.